When writing the request body fails partway, for example because the connection drops, the request stream is never closed and stays open. The stream should always be released, whether or not the write succeeds, so that a failed upload does not leave resources hanging.

Right now the method wraps strmRequest in a StreamWriter, writes contents, flushes, and then calls strmRequest.Close() before GetResponse. The existing comment says the close is required before GetResponse so the body counts as complete. The trouble is that Close only happens on the success path. If Write or Flush throws, the exception skips the close and the request stream is left open. The exception then leaves this method, probably up to a caller that only logs it or retries.

I'll put the write and flush in a try block and the close in a finally block, keeping the comment and noting the new reason. I could use a using block on the writer instead, but that changes who owns strmRequest and moves the close point, so an explicit finally is clearer. Behaviour on success stays the same: write, flush, close, then GetResponse. A useful test makes the request stream throw on write and checks that Close was still called and that the original exception still propagates.